When a player tries to upgrade a role, or a weapon, and has neither enough coins nor enough diamonds, the game only shows a "金币不足" (not enough coins) tip and stops. That is a dead end. The player should instead be offered the coin pack, so they can top up their coins right away.

Today, in the RoleUpgrade button handler and in the matching WeaponUpPanel branch, the case where both currencies fall short calls `UiMgr.self.tipPanel.SetTip("金币不足")`. The test `UpgradeShortOfCoinsAsksForDiamondsOrSaysSo` pins this down by expecting `PanelEnum.TipPanel` on top and then dismissing it with Escape. I'll replace that fallback in both places with `UiMgr.self.treasureBuyBag.showTreasureBag(0)`. Index 0 is presumably the coin bag. I'm not inventing a new panel, because the purchase flow the shop already uses is the natural entry point. The branch where diamonds can cover the shortfall stays as it is.

The test gets renamed to reflect the new behaviour. It should assert that `PanelEnum.BuyGoldTip` is on top, and that level and coins are unchanged. It then presses down and confirms, expects the log line "Log: Payment: 1 unpaid", and checks that coins are still `coinBase - 1`. That last check matters: starting a payment that isn't completed must not credit anything. The weapon upgrade path changes the same way and probably needs a similar test. It is also worth a look whether other "金币不足" tips should follow.